The end-to-end tests only cover what a fresh game reaches within a few minutes of play. Several behaviours that need a later game state have no coverage at all: right-click orders to fetch a log, pull a sledge or fish without a rod; armed settlers answering an animal that attacks the settlement; scenarios where the player leads an animal kind; a palisade gate being built, opened, closed and repaired; and planting fields after cereal domestication. These should be tested by driving the real game, without the tests having to play through hours of game time to get there.

Every test in this class starts the game through `HostProcess`, replays input commands from `StartGame` and reads back what the screen shows. That works for the first minutes of a game. A wild deer attacking the village, a sledge with a log beside it, a damaged gate or a researched tech would take far too long to reach by scripted clicks, and some of these may never come up on their own. I can't cover these behaviours by playing.

The game already writes its whole state on quicksave (F9) and loads it again through Continue, so I'll use the save file as the fixture. A test quicksaves a new game while paused, edits the XML to the state it needs, and continues from the title. `quicksave` replays the first eight `StartGame` steps, pauses, saves, and returns the newest `.sav` from the Saves folder under `host.FilesFolder`. A save may be gzip-compressed. I'll check for the 0x1f leading byte and decompress only in that case, so both forms read. I'd rather edit the save than add debug commands to the game: nothing else has to change, and the tests exercise the real loading path. Writing the edited text back uncompressed depends on the game reading an uncompressed save as it is. I believe it does, but I should confirm that first.

The `continueEdited` helper takes pairs of regex and replacement. If a pattern silently fails to match, the test runs against an unedited save and proves nothing, so each pattern is asserted with `Assert.Matches` before its single replacement. I'll replace only the first occurrence, because the save can hold several deer or resources. Patterns use Singleline so they can cross the save's line breaks. The deer pattern has to stay inside one `<animal>` element when it reaches for `status_flags`, and a tempered lookahead on `</animal>` handles that. Continue takes one save, so every `.sav` is deleted and the edited one is written as `quick1.sav`, leaving it the only choice.

The fixtures follow the game's own shapes. The sledge and log are copied in full as the game writes them, with ids 500 and 501, which probably don't clash with a new game's ids. The deer is moved to free ground ahead of the settlers with an identity rotation. The gate test turns the storage's berries into logs by rewriting the `entity_type` of those resources, so the gate can be built.

Each test should pin down behaviour a player sees. The right-click test needs the status labels "Fish: no tools available", "Going to get Log" and "Going to Sledge". It also checks that the sledge's original position no longer appears in a later save. The attack test waits for "Shooting at Deer". With `AnimalControl` and `controllable_animal` set to deer, a right click should make the selected deer go Idle, then Walking, then Idle again. The settlers should no longer take the order. The gate test checks several things. At 0.3 condition the Repair button shows, with a shorter condition bar. A second toggle while the gate still moves is ignored, so the gate ends closed. Later the gate is open and the bar is full after repair. The field test checks that Plant is disabled without the tech, then finds four plant tasks. After a long fast-forward it finds four harvest tasks still waiting, because nobody has sickles.

The screen coordinates and bar sizes are tied to the current layout and camera. That is fragile, but it matches how the existing tests already read the screen.